The player-simulation test helpers are confusing to read. The comment explaining how the simulated player places pieces sits above the sprite-name parsing helper instead of the routine it describes. It is vague about piece sizes, and the click helper carries an optional setting that only adds noise.

Right now `ClickAt` takes an optional `settle` count, defaulting to 10, and passes it to `EngineHost.RunFrames` after the click. The block comment describing the player strategy is placed directly above `Shape`, which only parses the sprite name after its first seven characters and subtracts one. So a reader meets "takes a tray piece… moves it over the board" on a one-line index parser, while `PlayToTheEnd`, which actually does that work, has no comment. The comment also describes the piece size only as "the sizes of figura_01..10" without saying what those sizes are.

I'll fix `ClickAt` to always run 10 frames and drop the parameter. Before that I need to check every caller in this file, because any that passes a second argument would stop compiling. I'll move the comment onto `PlayToTheEnd` and give the cell count of each figure (4434234444) so "smallest" is concrete. None of this should change how the test behaves, so a rerun of the existing play-through test that still reaches the same end state is the check.